New job files placed in the CMB pool folder can stop appearing in the printer UI's job list, probably because the folder watcher does not live as long as the service. Job deletion also has to keep working with the pool's updated error-reporting contract.

Right now, cmbPoolMonitorThreadMain creates its FileSystemWatcher as a local variable. Once that method returns, nothing in this class holds the watcher. It can probably be garbage-collected, and then OnCreated and the other handlers stop firing without any error. Keeping it in a private field keeps it reachable for as long as the service exists, and also gives me something to dispose later. I am choosing that over trying to keep the thread parked. The rest of the watcher setup, the "*.cmb*" filter and the Created handler, stays as it is.

Separately, the pool's DeleteCMB is changing its error-message parameter from out to ref. So this caller and the other one must pass ref. With ref, the error string has to be definitely assigned before the call. Here that means errorMessage must already be initialised; the other caller already initialises errMsg to an empty string. The rule that the list item is removed only when the delete succeeds does not change. A test should check that a failed delete leaves the item in CMBPoolItems and shows the message. It should also check that a file created after startup still reaches the pool.